PDF417 text compaction goes wrong when a run ends in punctuation sub-mode with an odd number of values. The encoder then loses track of which sub-mode the decoder is in, so the text that follows decodes incorrectly. Also, the PDF417 spec's two-width setting should be explicitly initialised to false.

In the text compaction routine, values are packed in pairs. When tmp has an odd count, the last value is combined with SW_PS as the pad, and the method returns subMode as-is. In the punctuation sub-mode, that pad value is not a shift. It acts as PAL, a latch back to alpha, so after the pad the decoder is in alpha while the encoder still reports SUB_PUNCT. Any later text segment would start from the wrong state and emit the wrong latches. The fix is to set subMode to SUB_ALPHA inside the odd-padding branch only when it was SUB_PUNCT. In the other sub-modes the pad is a plain shift, and the current code returns subMode unchanged there. I'm keeping the pad value itself the same and only correcting the tracked state.

Separately, the constructor should explicitly set typeTwoWidth to false alongside the other feature flags. A test should encode text whose punctuation run has an odd length, followed by more text, for example across compaction segments. The decoded result must match the input. A second test should check that even-length runs are unaffected.